When the match is brought to the paper, the paper sometimes never catches fire, or only does so once the match is sitting on the paper's own centre, which looks wrong. The match should light the paper as soon as it reaches its proper spot just below the paper.

In the lighting state (iDianRanState == 1), the check that ends the lighting measures the distance between gmeHuoChai and the paper's own transform position and compares it with 0.03. The comment says that until then the match is moved toward the paper at most once a second. My guess is that this movement aims at a point a little below and to the left of the paper, not at its centre. If so, the match settles roughly 0.2 units away and never gets within 0.03 of the centre, so isDianRaning is never cleared.

I plan to keep the 0.03 threshold and measure against the paper's position plus the offset (-0.03, -0.1971936, 0). I still need to check that this offset matches the one the move logic uses. If it doesn't, one of the two needs aligning, and a shared value would keep them from drifting apart. A test should confirm that lighting finishes once the match reaches the offset point, and that it does not finish while the match is still far from it.